Opening the task-log viewer before any scheduled task has ever run fails, because the TaskLogs folder under the common application data directory does not exist yet. The viewer should simply open with an empty log tree and show no error.

At present the viewer builds its root node and then calls Directory.GetFiles on the TaskLogs folder under CommonApplicationData. That folder is created only when a task run writes its first log. On a fresh machine, GetFiles throws DirectoryNotFoundException. That is probably caught by the form's general handler and shown as a message box, and the tree stays unfilled. I will keep the path in a local, check Directory.Exists, and iterate over an empty array when the folder is missing. The viewer should not create the folder itself, because merely opening the window should not change the machine. I will also add a short comment saying why the folder can be absent.

A test should move any existing TaskLogs folder aside and open Form_TaskLogsViewer. It should assert that no message was shown and that the root node has no children, then restore the folder in a finally block. Separately, the log writer names files with "hh", a 12-hour hour. The viewer reads the first ten characters of the name as an hour stamp, so the writer needs "HH". A test should check that the name's timestamp matches the file's write time.